Response and request classes take their ordinal from a mix of enum sources, including OrdinalType._TPM_ORD and TpmConsts._TPM_ORD. This inconsistency makes the codebase harder to keep in line. Every ordinal should come from the one command-ordinal enumeration, TPM_NV_DefineSpaceResp included, with the reported ordinal value unchanged.

TPM_NV_DefineSpaceResp sets _ordinal in both its parameterless constructor and its TPM_HEADER constructor by casting OrdinalType._TPM_ORD.TPM_ORD_NV_DefineSpace to uint. Across the response and request classes, the same job is done with either OrdinalType._TPM_ORD or TpmConsts._TPM_ORD. I am moving all of them to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, so this file has to follow. Otherwise it keeps depending on the old type, which is probably being retired.

I am writing the namespace-qualified name in both constructors rather than adding a using for DataEnum. That keeps the edit local and matches most sibling files. The file sits in TpmOrdinals.Ordinals.Response, so the partial DataEnum prefix should probably resolve to TpmOrdinals.DataEnum. I still need to check that the new enum defines TPM_ORD_NV_DefineSpace with the same numeric value. A test should build the response both ways and assert that the ordinal equals the NV_DefineSpace value.